Two things go wrong in the cabin scenes. First, after a hide-and-seek talk with Mike (once he has hidden), or with the host fixing the sink, the talk's end is always handed to the post-eating Mike. The character the player actually spoke to never wraps up; for example, Mike's head stays on the player instead of turning back to the host. Second, during cooking, putting the casserole in the oven doesn't tell Mike he is done: clicking him still replays the cooking talk. And when he goes for the dish, the oven never finishes. Both should behave properly.

Right now ConvoOverPostEating always calls mikePostEating.EndConvo(null), whoever the player was talking to. The handlers that start talks with mikeAfterHiding and hostFixingSink go through the same BeginTalk path and end in the same method. So their own EndConvo never runs. That is why Mike's head rig stays on the player after the after-hiding talk. For the cooking side, CabinGameManager wires Mike's Jenga callbacks only in the jengaController branch. Nothing connects the oven to Mike's cook controller, so the casserole going in and Mike heading to the oven have no effect on each other.

For the talks, I'll record which character's end handler applies when each talk begins, in the endTalk delegate. Each of the three talk starters sets it before calling PlayerTalkToMike or PlayerTalkToHost. ConvoOverPostEating then invokes it null-safely and clears it, so a stale handler can't fire on a later talk. I prefer this to branching on player state inside ConvoOverPostEating, because the state there is about couch or walk-back, not about who was spoken to.

For the oven, I'll subscribe the cook controller's handler to oven.OnCasserolePlacedInOven, and subscribe oven.OvenComplete to the controller's OnMikeGoToOven. The matching unsubscriptions go in the teardown branch. I'm changing the branch guard to mikeCabinCookController, since the cook controller is what every wiring in that branch hangs off. The Jenga subscriptions stay inside the same branch, though, so jengaController and oven must both be assigned whenever the cook controller is. Otherwise this throws. The cooking test rig therefore has to supply the oven and a Jenga controller, and the board game rig should reuse that Jenga controller rather than create its own.

Tests should pin down three things. After the after-hiding talk ends, headRig should weigh 0 and headRigHost 1. Once the casserole is in the oven, clicking Mike should start no conversation, and his next talk key should be the board games. Ending the talk that sends Mike to the oven should play the oven-complete clip, turn the oven light off, stop the running audio and make the casserole holdable.